The Japan level controllers have picked up clutter. There are unused fields, redundant casts and parentheses around the mouse-position calculation, and unclear local names such as "tocnext". Tidy them so the scripts read consistently and are easier to maintain, with no change in gameplay behavior.

In Japan1Controll, the fields c1 through c4, target1, target2 and follow are declared at the top of the class. They look like leftovers from an earlier drag-and-follow idea, but I still need to search the class to confirm nothing reads or writes them before I drop them. They are private and not serialized, so removing them discards no stored scene data. Update wraps Camera.main.ScreenToWorldPoint in extra parentheses. The sibling controllers (Japan2, 7, 8, 10) cast the result to Vector2 explicitly. Both forms are noise, because Unity converts Vector3 to Vector2 implicitly, dropping z, which is exactly what bounds.Contains needs here.

I'm making the mouse-position line identical across these controllers rather than adding a shared helper. A helper would touch the ILevelControll design, and this is meant to be a pure cleanup. In Japan2 and Japan10 I'm also renaming tocnext to TouchNextLevel so it matches the existing TouchBody and TouchPaperGround style. To check the result, I'll confirm it compiles and that clicks on the doors and next-level sprites still trigger as before.